When a card is dealt, the free centre square gets a number from the deal, unlike cards made by RandomAllCards, where the centre keeps 99. The centre should hold no dealt number, so that a user can put any N number the card lacks there and the card still validates.

Today the dealing loop draws a number from the pool `v` for every position `k0 + l0 * 5`, including the centre at 13, and writes it into `EditCardArray`. So the free square ends up holding an N number from the deal. RandomAllCards instead leaves the centre at 99. I keep the draw and the `v.SetValue(0, j0)` marking exactly as they are and only skip the write when the position is 13. That way the pool bookkeeping is unchanged: the comment that the loop always finds an unused slot still holds. The number drawn for the centre is simply used up, and the centre keeps 99. Rewriting the pool loop to skip the draw would be a larger change for no gain.

The test, after a card is dealt and updated, should go through every N number from 31 to 45 that the card does not hold. It sets each one in turn in the editor for the centre (index 11 in the test's numbering), clicks Button_UpdateCard, and expects "Validation passed\nCard Updated" each time. The existing check that every card position except index 12 matches the deal should keep passing.